The hand-maintained protobuf serializers for the server message types give their locals names like aa and aa0 in the Write methods. These names say nothing about which field is being written. Reviewers then have to match each local against WriteFieldHeader numbers and property reads to check that Group goes to field 1, IsTen to field 2, and so on. The names should say which field each local holds, so the code is easier to review and maintain. The bytes these serializers put on the wire must not change at all.

Each Write method in this file reads a property off the message into a local, writes a field header with a fixed number and wire type, and then writes the local. For the group message that covers Group as an int under field 1 and IsTen as a bool under field 2. For the item message it is IsGetAll as an int and ItemUid as a ulong. Stage and Page appear in the dungeon messages, and PcUid stands alone. Every method ends by appending retained extension data. The locals are named aa for the first field and aa0 for the second, in every method. When I try to confirm that field 2 really carries Page and not Stage, I have to trace the local back to its assignment. With a generic name, a swap would be easy to miss.

I want each local named after the property it holds, in camel case: group, isTen, pcUid, isGetAll, itemUid, stage and page. The same pattern applies in the neighbouring serializer files. There, generic names like argsa, argsb and och become message, number, result, items_list, itemType and fieldNumber. Reads and writes then get the same naming approach.

Another option is to drop the locals and pass value.Group and the others straight into WriteInt32 and the other calls. That would also remove the odd double casts like (int)((int)(value.Group)). I'm not doing that, and I'm not touching the casts. The local-then-header-then-value order is the form every serializer here follows. Keeping it means the change is a pure rename that I can review mechanically. The order of property reads against WriteFieldHeader calls stays exactly the same. The casts are redundant but harmless, and folding them in would mix a cleanup into a rename.

There are a few scope issues to watch for. Each method is its own scope, so reusing stage in several Write methods is fine. Inside the Stage/Page method, the two locals need to differ, and they do. The names must not shadow anything that the method parameters value and dest already use. They also must not match a C# keyword; group is only a contextual keyword in query expressions, so it is legal as a local here. The comments about encoding stay as they are. They describe wire behaviour, and that does not change: zero still costs two bytes, negative ints still sign-extend, and ItemUid is still an unsigned varint. I also need to check that each renamed local is used in both its places, the declaration and the write call. A leftover aa would now fail to compile, and that failure is actually useful as a check.

Other parts of the serializer code should follow the same convention, and they may still carry generic names. The sibling files change at the same time. Any remaining generated-style readers in this file probably still need a look, so the naming stays consistent. No public API changes, because only method-local identifiers are touched.

A test should pin the exact bytes. It should serialize a group message with Group 0 and IsTen false and expect 0x08 0x00 0x10 0x00. Group -1 should take eleven bytes for the field. ItemUid 300 should encode as 0xAC 0x02 after its 0x10 tag. A Stage/Page message with distinct values should show Stage under field 1 and Page under field 2. Round-tripping each message, including unknown fields that must come after the known ones, confirms that behaviour is unchanged.